The settings test only shows that Refresh notices an appended line and that Reload drops an unsaved value. It never checks that Reload rereads the file on its own, or that Refresh resets a key removed from the file. Both behaviours should be pinned down.

Today the test appends SaveRetryIntervalMilliseconds=250 to the file, sets SaveRetryCount to 9 and calls Refresh, expecting 7 and 250. That shows Refresh picks up a changed file and drops the unsaved 9. Later it sets 9 again, refreshes with the file untouched and gets 9, then calls Reload and gets 7. Reload only ever runs right after a Refresh, so the test never shows that Reload reads the file by itself, without any check for changes. It also never shows what Refresh does when a key disappears from the file.

I'll make the first step use Reload directly after the append, with no Refresh, and still expect 7 and 250. I'll keep the step where an unchanged file leaves the in-memory 9 alone. Then I'll overwrite the file with only SaveRetryCount=8 and call Refresh. The test should pin down 8 and an interval back at 100, which it treats as the default, not the stale 250. If any of these assertions fail, the settings class itself probably needs a look.